The PiBridge status event and the protected method that raises it both misspell "Received" as "Recieved". The misspelled names end up in every place that subscribes or calls them. They should be spelled correctly throughout so the API reads properly and is easier to search for.

Right now the class declares a public event named RecievedPiBridgeStatus of type PiBridgeStatusComplete. A protected virtual method, OnRecievedPiBridgeStatusFromQ, copies the delegate into a local, checks it for null, and invokes it with the PiBridgeAccessType. The only problem is the misspelling. I'm renaming the event and the method, and fixing the doc comment that refers to the event. The null-check pattern stays exactly as it is, so behaviour doesn't change.

Since this is a public event and a protected virtual method, the rename breaks every subscriber, caller and override. The constructor-style code that attaches StartPiBridge has to move to the new event name. So does the place that sets AccessType to FULLYAUTO and raises the event. Other projects, derived classes or reflection and string lookups may still use the old spelling, and I need to search for "Recieved" across the whole solution. I'm not adding an obsolete alias, because that would keep the typo alive. A test only needs to confirm that subscribing to ReceivedPiBridgeStatus still leads to StartPiBridge running with FULLYAUTO.